Adding a product image through Db_add_products_image does not store a new image. Instead it overwrites the image_data of existing rows in Products_image, so pictures that were saved earlier get silently corrupted. The call should add exactly one new row and leave every stored image untouched.

Right now Db_add_products_image binds @image_data and runs an UPDATE on Products_image with the filter num%2=1. It never creates a row. It rewrites image_data on every row whose num is odd, which is an unclear condition. If the table is empty, nothing is stored. If it holds data, older images get replaced by the new bytes. I'll make the statement a plain INSERT of image_data, so the table presumably fills in num and p_num itself. Callers that rely on a generated key or a p_num value still need a look.

The test seeds two rows, with p_num 1 and 2 and data 'a' and 'b'. It then adds a three-byte image. It checks two things: row 1 still reads 'a', and the count is now 3. That shows an existing image survived and exactly one row was added.